When I step the game forward with the wait command, every half-second checkpoint prints a timestamp line even if nothing changed. A long wait fills the log with bare "@12.5s" lines that carry no information. A timestamp should appear only when changes are listed under it. Some fades also go unreported. A sprite fading out shows nothing, and an Image whose colour alpha drops while its fill stays full reports nothing either. This matters because the new court2 and stage levels probably use these fades, and they should show up in the text view like the other fades already do.

Today the wait loop calls Frames in slices of at most 0.5 seconds. After each slice, whenever more than 0.5 + 1e-4 seconds remain, it writes "  @" plus realtimeSinceStartup and then calls PrintChanges. The heading is written unconditionally, before PrintChanges has worked out whether anything differs from the stored screen dictionary. So quiet stretches print orphan timestamps. The fix is for PrintChanges to take an optional heading and write it only when the lines it collected, including "destroyed" entries, are not empty. The heading goes right before the per-object lines. Callers with no heading keep today's behaviour because the parameter defaults to null. Making PrintChanges report a count would also work, but it splits the job between two places, and passing the heading in keeps the caller a single line.

For the fades, the property enumeration has branches for Image (fill and image on/off), CanvasRenderer alpha, and CanvasGroup alpha, but nothing reads a colour's alpha. I add a "tint" pair inside the Image branch from image.color.a, reported when all is set or when it is not exactly 1. I also add a SpriteRenderer branch that reports "alpha" from sprite.color.a. I reuse the "alpha" key for sprites because a sprite's colour alpha is its visible opacity, just as the CanvasRenderer alpha is. For Image I use a separate name because it sits beside fill and image and could coexist with a CanvasRenderer alpha on the same object. The SpriteRenderer branch has to come in the else-if chain where it won't be shadowed. SpriteRenderer is not a CanvasRenderer, so placing it after that branch is fine.

The "is this plain" switch must learn that "tint" is plain at "1.00", like the other alpha keys. Otherwise a brand-new Image would always list tint 1.00. The values are formatted with "0.00", so an alpha of 0.999 rounds to "1.00". Then the plain check treats it as plain even though the yield condition fired. That is acceptable and consistent with the existing alpha handling.

A test should check three things. First, a wait with no state change prints no timestamp lines at all. Second, a wait where something changes mid-way prints the timestamp directly above its changes. Third, a SpriteRenderer or Image colour fade reports alpha or tint when it leaves 1, and nothing when a new object appears fully opaque.